The section comments in the scene and prefab builder code carry references like "(gaps §6.3)", "(gaps §6.4)", "(gaps §6.5)" and "(gaps §5.2, §6.4, §6.5)". They point at a document that readers of this code don't have, so they confuse more than they help. The comments should still describe each section, just without the dangling references. Behaviour stays unchanged.

Several section comments point at section numbers in a "gaps" document. These are the header over Loading, over Shop and over HunterSpace in Scenes, and the summary comment on the Prefabs class. Someone maintaining the scene setup can't follow those references, and they make the comments look like they depend on something outside the code. The rest of each comment still says what the section is for. The Loading note about creating the persistent singletons first so their Start runs before Loading.Start matters, and it has to stay word for word. The Prefabs note about serving Resources.Load and the Inspector-only prefabs should stay too.

I'm only removing the parenthetical references and keeping the wording. A fuller rewrite of the comments isn't called for. The change touches comments only. No identifiers, call order or component setup move, so the construction order in Loading and the SoundManager-before-SceneManager ordering in HunterSpace stay as they are. Before finishing, I'll search the file for any other "gaps §" reference. There isn't much to test beyond confirming the project still compiles and the scenes build the same as before.